The ObjectState member for an untouched record is named Unmodified, which does not match the naming we want. It should be called Unchanged everywhere the edit-state models use it, so the name reads the same across employees, tokens and lead fields. Tracking behaviour stays the same.

EmployeeInformation starts with objectState set to ObjectState.Unmodified. Its NotifyPropertyChanged moves the record to Modified only when the property is not on the ignore list (ObjectState, ObjectStateImage) and the current state is Unmodified. Added and Deleted are left alone. The enum member is probably being renamed to Unchanged in the shared ObjectState type, and that breaks this file's initializer and its comparison.

I want a plain rename, not an obsolete alias kept next to the new name. An alias would leave two spellings for the same state, and the models compare against one specific value. This file needs the field default, the guard condition and the comment that mentions the old name. EmployeeContact, EmployeeCompanyLocation, Employee, CloudFactoryToken and Field need the same edit. Any loaders that reset ObjectState after populating a record still need a look. A test should pin down three things: a new instance reports Unchanged, one edit moves it to Modified, and Added stays Added after an edit.